Reports crash when no logo path is configured. If the logo source is null rather than empty, the report tries to load it as an image file. A null path should be treated like an empty one. Separately, a row with no date should show a blank date. Today it may show a date left over from an earlier row.

In this report, the logo is loaded only when vLogoSrc is not equal to "". A null vLogoSrc passes that check, so Image.FromFile is called with null and the load fails. One of the other reports even carries a comment noting that a null path still reaches FromFile. The smallest consistent fix is to test for null before comparing to "". I'll do the same in every report that loads the logo this way. String.IsNullOrEmpty would also work, but the explicit check keeps the existing style.

The date text has a related gap. When the date field is null, "0" or "0.0", txtDates.Text is never assigned. The control probably keeps the previous row's formatted date, so an empty date prints the last one. An else branch should clear the text to "". Tests should cover three cases: a null logo path leaves the picture blank without throwing; a row with no date after a dated row prints empty; a valid number still formats as MM/dd/yyyy hh:mm tt.